The generated wrappers for AsyncTask<T> and its nested closure and delegate classes no longer line up with the interop layer's `il2cpp_runtime_invoke`. They pass the native-exception slot by `ref`, but the binding treats that slot as output-only, so these wrappers fail to build. Every wrapper method and constructor here, including Invoke, BeginInvoke, EndInvoke and the closure helpers, should call the runtime in the form the binding expects. Native exceptions must still surface as managed `Il2CppException`s, and return values must still be handled as they are today.

Today each wrapper in this file follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, builds an argument array with stackalloc (or passes null when there are no arguments), and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` and the arguments. The last parameter is the exception slot, passed as `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native failure into a managed throw. Where a method returns a value, the result pointer is wrapped or mapped to null afterward. The call sites include the delegate's Invoke, BeginInvoke and EndInvoke, the `__c` constructor and its `<Completed>b__23_0` helper, and the constructors and `<ThenExecute>b__0` method of the display classes.

The problem is the passing mode. The exception slot is only meant to be written by the runtime, never read, and the binding's signature probably declares it `out` now. That is why every generated class in the project has the same mismatch: InjectStreamConfig, PublisherConfiguration, Settings, InjectAttribute, RewardedOptions and the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 variants all need the same switch. C# does not allow `ref` where `out` is declared, so this file won't compile until each call site agrees.

I could change the binding back to `ref`, which would leave all generated code untouched. But `out` states the contract correctly: the runtime always fills the slot, and callers shouldn't pretend to feed it a value. The rest of the project is moving to `out`, so this file should follow. The fix is mechanical. I change `ref intPtr` to `out intPtr` at each of the eight calls here and touch nothing else. The method-info pointers, argument marshalling, the `Il2CppObjectBaseToPtrNotNull(this)` checks and the post-call return handling all stay as they are.

I'm keeping the `default(IntPtr)` initializers. With `out` they become redundant, because the callee must assign the variable before returning. They are still harmless, and removing them would only add noise. Each variable is declared in its own method body, so it is never captured by a lambda or reused across calls, and passing it by `out` raises no definite-assignment issue. The constructors that pass null for the argument array, and the void methods whose `returnValue` is ignored, behave exactly as before. Only the exception parameter's passing mode changes.

I also need to check whether anything else in the project calls `il2cpp_runtime_invoke` with `ref`. That includes hand-written helpers, generic instantiations and any other overload of the invoke function that might still take `ref`. I'll rely on the compiler to list the remaining sites rather than assume this file and the ones I already know about are the whole set. I should also confirm the binding's actual P/Invoke declaration, since marshalling for `out IntPtr` and `ref IntPtr` is the same pointer at the native boundary and the ABI should not change.

For verification, the main check is that the whole project builds with no `ref`/`out` mismatch errors. On behaviour, a test should cover both paths. When a wrapped native method throws, the exception slot must come back nonzero and `RaiseExceptionIfNecessary` must throw an `Il2CppException`. On the success path the slot must be zero and the return value is used as before: BeginInvoke still yields null for a zero pointer and a pooled wrapper otherwise, and `<ThenExecute>b__0` still returns null or an `AsyncTask<U>` wrapper.